Raycasting against a skinned mesh through SkinnedCollisionHelper misses small triangles. A ray aimed straight at a front-facing triangle a few centimetres across reports no hit, so fine-detail meshes cannot be hit at all. Hits should depend on whether the ray really crosses a front-facing triangle, not on how big that triangle is. Back-facing triangles should still be ignored.

TestIntersection is a Möller–Trumbore style test. It takes edge1 and edge2, sets p = Cross(ray.direction, edge2), and rejects the triangle when det = Dot(edge1, p) is below m_epsilon, currently 0.01. That one comparison does two jobs: it culls triangles facing away by winding (negative det) and it drops near-parallel ones. The existing comment already admits the flaw. det scales with the product of two edge lengths, so a triangle with 0.04 edges hit head-on gives a det around 0.0016. That is well under 0.01, so the triangle is thrown out as if it were degenerate. I will cut m_epsilon to 0.000001. That still rejects negative det, so back-face culling stays. It also still guards against near-zero det before anything divides by it, and it now admits centimetre-scale triangles. I will drop the part of the comment about small triangles, since it will no longer be true. Normalising det by the edge lengths would be more scale-independent, but it adds work to every triangle in a hot loop. A tiny absolute threshold is enough here.

The test should skin a small two-triangle quad in the x = 0 plane onto a single bone moved to y = 1. That proves the helper raycasts against posed vertices, not the bind pose. A ray along +x at (1.03, 0.03) in y and z must hit the second triangle, which starts at index 3 in the triangles array. The hit point must land at (0, 1.03, 0.03). The same ray sent along −x must miss, which pins the back-face culling that the change must keep.